After an update finishes, the updater fails to restart GartaTia when the process's current directory is not the program folder, as happens when it runs under mono on Linux. The program-folder check also assumes backslash separators, so downloaded files can be wrongly rejected. Both should work from any working directory and platform.

When the update completes, the code builds a ProcessStartInfo with FileName "GartaTia.exe" and WorkingDirectory set to StartupPath. A bare file name in FileName is probably resolved against the caller's current directory or PATH, not against WorkingDirectory. So the restart only works when the updater happens to be launched from its own folder. I'll pass Path.Combine(StartupPath, "GartaTia.exe") instead and keep WorkingDirectory as it is. I'm not switching to Environment.CurrentDirectory, because that depends on how the updater was started, which is exactly the problem.

IsInsideStartupPath appends a hard-coded "\\" to the full base path before the prefix comparison. On Linux, GetFullPath returns forward slashes, so "/x/bin" becomes "/x/bin\". No real path starts with that, and every file gets refused. Using Path.DirectorySeparatorChar fixes this while keeping the trailing separator. The separator still matters, because without it a sibling like "/x/binfoo" would pass the prefix test.

The comparison stays OrdinalIgnoreCase. That is probably fine, but on a case-sensitive filesystem it is looser than it needs to be. Tests should cover three things: a listed file downloads into the program folder, a path outside the folder is refused, and GartaTia is started again from its full path.